The fiscal printer driver is littered with casts that do nothing. Every check for a self-ordering till casts the till type to the enum it is compared with, and the logo upload and drawer status code wrap plain hex literals in byte casts. These add noise and compiler or analyzer warnings, and they hide the real conversions that matter. The code should read cleanly without those casts. Nothing the printer receives or does may change: the same commands, the same byte sequences, and the same exceptions in the same situations.

The driver asks in several places whether the current till is a self-ordering kiosk. It does this in the out-of-paper handling, where a self-ordering till throws UnrecoverableFiscalException. It does it again when closing the receipt, to choose between SendFiscalCommand("bb", "ff2") and SendFiscalCommand("E"), and in the th230 branch that sends the ESC 'm' bytes. Each check reads (DbTill.Types)Owner.TillData.TillType == DbTill.Types.SelfOrdering. Dropping the cast only compiles if TillType is already of type DbTill.Types. That is probably how it is declared now, possibly through a related change elsewhere, and I need to confirm it before touching these sites. If it is the enum, the cast does nothing and the comparison means exactly the same thing without it.

The byte casts are a separate matter but just as empty. MemoryStream.WriteByte takes a byte, and integer constants such as 0x1d, 0x28, 0x4c, 0x30, 0x43, 0x01 and 0x31 fit in a byte, so C# converts them implicitly. The same holds for the array initializer { 0x00 } in IsOpen. In the bitmap packing loop, value |= 1 on a byte still compiles, because compound assignment accepts a constant right-hand side that converts implicitly to the target type. The casts add nothing to the output, so removing them cannot change a single byte sent to the printer.

I want to be careful about which casts are not redundant. The length and dimension bytes, (byte)((sizeLogo + 11) % 256), (byte)((sizeLogo + 11) / 256), and the w2 and h2 splits, work on non-constant int expressions. They need their explicit narrowing and must stay. kc1 and kc2 are written without a cast and I leave them as they are. Keeping the necessary casts and removing only the empty ones makes the real conversions easier to spot, which is part of the point.

I could go further and suppress the analyzer rule, or rewrite the logo command as one byte array literal. Suppressing the rule only hides the noise. Restructuring the command builder carries risk in code that talks to certified fiscal hardware and gains nothing here. A minimal, mechanical cleanup keeps the review trivial: every edit either removes an identity cast or removes a cast on an in-range constant.

There is one edge case to keep in mind. If TillType turns out to be an int or another enum in some build configuration, removing the enum cast breaks compilation rather than behaviour, so the compiler will catch it. Any other file that still casts TillType the old way should get the same treatment for consistency, and I should search the project for that pattern.

A test should pin down that the logo store command produces exactly the same byte sequence for a fixed bitmap, header bytes included. It should also check that a self-ordering till still selects the "bb"/"ff2" path and still throws UnrecoverableFiscalException on the paper-error branches, while other till types still get "E".